The well-selection tests leave their F_Vyborka windows open inside the main window when they finish. Later tests then find a leftover selection instead of one that F_Main's button opens fresh with its own caption. Each test should leave the main window as it found it.

Today the WellsTests class opens F_Vyborka as an MDI child of the main window through its Vyborka helper and never closes it. The main window is shared across tests, so those children pile up. A later test that presses F_Main's button to get a selection may then land on a form that is already open. It would not get a new one with the caption the button sets. That makes the results depend on test order.

I want cleanup that runs after every test whether it passes or fails, so I make the class IDisposable. In Dispose I close every F_Vyborka among MainForm().MdiChildren. I take a snapshot with ToArray before closing, although MdiChildren already returns a new array that closing a child does not change while I loop. Closing all selections instead of tracking one covers tests that open several tabs. The sibling classes (KNS, Liven, Spec) get the same pattern, and NavTests closes F_Hlor and F_DST. A test should check that the button's selection shows its caption even after another test has run.